The "event coming" popup misbehaves. Once the event has started, it closes and switches to badge progress at the wrong moments, because it does not check that the event is still running. When an event is about to start and the player tries to enter, the wrong popup variant appears. Both should match the event's real timing.

In the countdown handling, the branch that closes the event-coming popup and opens badge progress fires when `totalSecondsToStart <= 0 || totalSecs2 > 0`. With an OR, any remaining time in `totalSecs2` is enough to trigger it, even while the start time is still in the future. That cuts the "coming soon" state short. I read `totalSecs2` as probably the time left until the event ends, so the transition should require both conditions: the start has been reached and time remains. Changing the OR to AND does that. It also means that once the event has ended, this branch no longer fires. Whatever the following branches do in that case still needs a look.

Separately, in the entry path, when `startsSoon` is true and `cheatMode` is off, the code calls `ShowEventComingPopup(2)`. That variant index looks wrong for this case, so I'll pass 4. I still need to confirm what variant 4 displays. A test should pin three cases: before start, the coming popup stays open; between start and end, badge progress opens; in the starts-soon entry case, variant 4 is shown.